The bounded random-integer node still builds its generated code through the older random-integer helper. The sibling random-integer nodes are moving to the shared code factories under the metrics-caching area, so this node would be left on a separate code path. Its computation class also names its scaled-draw rendering differently from the other computation classes, so callers cannot reach that rendering the same way on every node. The node should produce its members, statements, finalization code and expressions through the same shared factory as its siblings, and its scaled draw should use the same name as theirs. The generated output should not change.

Today this node sends all of its code generation to static methods on `RandomIntCodeGen`. `EmitMember` calls `AddMemberDeclaration`, `EmitStatements` calls `AddStatementDeclaration`, and `EmitFinalization` calls `AddStatementInvocation`. Each of these passes `unit`, `xcomputation`, `ycomputation` and `ocomputation`. A comment says that the indexed and initialization emitters are empty for this node, so only those three emitters produce output. The inner computation class has four renderings: `Render5`, `RenderNegated`, `RenderAlt` and `CreateIntParamDrawExpression`. Each one branches on `HasParameters`. Without parameters it calls a plain `RandomIntCodeGen` creator with `parent.unit`. With parameters it calls the `...WithArguments` variant, which also takes `pars`.

I need this node to produce its code through `CacheHoldingMetrics.RandomIntegerWithBoundsCodeFactory`. The sibling bounded-integer node is moving to that factory, and the block-style random-integer node is moving to `CacheHoldingMetrics.RandomIntegerGeneratorCodeFactory`. If this node stays on `RandomIntCodeGen`, two nodes with the same fields and the same shape will emit code through different helpers. The method name is also a problem. The other computation classes are giving up `GetSpaceExpression` and `CreateParamDrawExpression` in favour of `CreateGenValue`. If this class keeps `CreateIntParamDrawExpression`, it is the one that does not match.

I could keep `RandomIntCodeGen` as a thin forwarder, or add a using alias and leave the call sites alone. I would rather call the factory by its full name at each site, as the sibling node does. That keeps the two node files easy to compare line by line, and nobody has to wonder which helper a given call actually reaches. Whether `RandomIntCodeGen` can then be retired still needs a look for other callers.

The mapping has to be exact, because the new names do not line up with the old ones in an obvious way. `CreateSimpleExpression` and `CreateExpressionWithArguments` become `BuildBoundedIntegerExpression` and `BuildBoundedIntegerFromArgsExpression`. `CreateExpressionAlt` and its argument form become the `Lazy` pair. `CreateOffsetExpression` and its argument form become the `Strict` pair. The scaled pair becomes the `BuildBoundedIntegerAlt...` pair. That last one is the trap: "Alt" in the new names means the scaled draw, while "Alt" in the old names meant what is now the lazy one. Both branches of `HasParameters` have to keep passing the same arguments, with `pars` only in the parameterised branch. Finalization goes to `AddBoundedIntegerUpdateStatements`. This node still does not emit indexed or initialization code, even though the sibling node now routes those through `AddBoundedIntegerIndexedStatements` and `AddBoundedIntegerInitStatements`.

`CreateIntParamDrawExpression` is public and virtual. Any caller, and any subclass that overrides it, has to move to `CreateGenValue`, or an override will no longer compile. I need to search for those. The parallel renames in the other computation classes go in together, so that a generic caller can rely on the single name.

Tests should compare the generated CodeDOM for this node, or its printed source, before and after the change. That covers the member, statement and finalization emitters, and each of the four renderings with and without parameters. They should also check that the indexed and initialization outputs stay empty, and that `CreateGenValue` returns the scaled expression rather than the lazy one.